In the customer property scoring, the local that holds the liked-property bonus is called `spice`. That name doesn't say what the value is, and it sits badly next to the comments that call it a bonus. Rename it to match what it is, with the scoring behaviour left exactly as it is now.

Right now the method counts `hits` among the customer's `liked` properties and scales the fraction by `Customer.PROPERTY_MAX_EFFECT` into a local named `spice`. It then adds that to `__result`, capped at the larger of 1 and the original `__result`. The surrounding comments already call this value "the bonus", so the variable name is the only place a reader sees "spice". It is unclear what that word is meant to convey. I'll rename the local to `bonus` so the code and the comments use the same term.

This is a pure rename inside one method. The arithmetic, the Min/Max ceiling, and the empty catch stay as they are. The variable is local, so nothing else in the project references it and no other file needs touching. A test only needs to confirm the scores are unchanged. For example, 2 of 4 liked properties matched should still add half of PROPERTY_MAX_EFFECT, and a score already above 1 should never be lowered.